Clicking Query on the monitor page fails whenever a start or end date is left empty, and in the "ProceedSum" category, which does not filter by date. The start-before-end check should run only for categories that use dates, and only when both dates are entered.

In btnQuery_ServerClick, the first thing the handler does is parse TimeStart.Text and TimeEnd.Text with DateTime.Parse and compare them. This runs before the per-type branches (webLogin and the others), so it happens for every category. An empty text box makes DateTime.Parse throw, which breaks the query. It also blocks "ProceedSum", which probably has no use for a date range. That category can be stopped by a date error it doesn't care about, or by a crash when the boxes are empty.

I'll keep the check where it is and guard it. It is skipped when type is "ProceedSum" and when either box is empty, so the else-if chain still runs in those cases. I could move the check into each branch, but that would repeat it many times. Tests should cover: empty dates (no exception), ProceedSum with the dates reversed (no alert), and a dated category with start after end (the alert still appears). Text that is not a valid date still throws, and that still needs a look.